GetRemainCreditorMemberAccounts overstates a member's or heir's total creditor remain when they hold more than one GhetEghtesadi account. For every matching account it adds that account's creditor remain plus the Sarmaye account's creditor remain again, so the Sarmaye balance is counted once per matching account instead of once overall. The total should be the sum of all matching GhetEghtesadi creditor remains plus the single Sarmaye creditor remain, for both the heir and the member path. The doc comment should describe the corrected behaviour. Figures built on this total are wrong for anyone with several such accounts.

Today both branches of GetRemainCreditorMemberAccounts walk the person's GhetEghtesadi accounts. Inside the loop, each pass fetches that account's balance into acountBalance. It also calls Common.LoanManager.GetOtherMemberAccount to find the Sarmaye account. For an heir this uses heir.ParentPersonnelCode and heir.HeirRow; for a member it uses member.PersonCode with row 0. It then fetches that account's balance with mBManager.getAccountBalance and adds both creditorRemain values to totalRemainCreditorMemberAccounts. The Sarmaye account does not depend on the loop variable, so with N matching accounts its balance is added N times. The doc comment even says so. With exactly one account the result is right, which is probably why nobody noticed.

The fix is to resolve and add the Sarmaye balance only once. I could move the lookup out of the loop entirely. But the current behaviour adds nothing when there is no matching account, and I want to keep that. So I guard the Sarmaye block with acountBalanceOtherMemberAccounts == null. The first matching pass does the lookup and adds the creditor remain. Later passes skip it, and the repeated database lookups go away as a side benefit. This depends on acountBalanceOtherMemberAccounts starting out null before the loop. I still need to check its declaration at the top of the method. The same fix goes into both the heir branch and the member branch, and the summary comment is updated to say the Sarmaye balance is added once, on the first matching account.

One edge case: if getAccountBalance returns null for the Sarmaye account, the guard stays open. The lookup then runs again on the next pass. That only wastes a query, because a null balance never adds to the total, so the sum is still correct. The per-account addition of acountBalance.creditorRemain is unchanged and still skips null balances. If there is no matching GhetEghtesadi account, neither amount is added, as before.

Tests should cover a member with two or more GhetEghtesadi accounts and a Sarmaye account with a known creditor remain. The expected total is the sum of the GhetEghtesadi remains plus the Sarmaye remain exactly once. The same case should be run for an heir. A test with a single account should give the same result as before. A test with no matching accounts should return zero, and one where the Sarmaye balance is null should return only the GhetEghtesadi sum. Callers that may have adjusted for the inflated total should probably be reviewed.